Most pet actions do nothing today. Opening the pet list or details, renaming, releasing, sending a pet to fight or rest, growth, soul refining and fusion all send nothing to the server. They should reach the server, and the replies should update the pet window.

Right now the pet request methods on the proxy, such as sChangePetName, growUpHandler, sForgeSoul and sPetFuse, have empty bodies. The proxy's summary comment blames this on the project naming no message for those requests. Requests with no arguments, like the list, details, release, fight or rest, growth info and soul info, can go out as a bare BaseCmd with their command number, the same way the luck request does. Rename, grow-up, forge-soul and fuse carry data, though, so each needs a request contract. The ones I am adding to the request set are a name string for 11405003, an int type for 11405006 and 11405008, and combine_flag, main_beast and sub_beast for 11405022. This matches how the existing Proto classes in the namespace are declared.

Other things have to change with this. There are reply contracts for 51405001 and 51405004 to 51405009, listeners in the constructor, and reply handlers that drop any reply with a non-zero error code. sPetFuse casts the Hashtable values directly, so a missing key or a value of the wrong boxed type will throw. The caller probably needs a look to make sure it passes an int and two longs. A test should check that each request serializes with the field numbers listed here, and that fusion reads all three keys.